Searching the offline catalog misses products and customers whose names contain accented or non-ASCII capital letters. Today "café" does not find "CAFÉ ÑANDÚ ORGÁNICO", and "muñoz" does not find "JOSÉ MUÑOZ PEÑA". Case-insensitive search should also fold accented letters, in either direction, so cashiers can find these items and customers.

The searches fold the term in .NET, which handles É and Ñ, then compare it against lower() of the stored column. SQLite's built-in lower() folds ASCII only, so "CAFÉ" becomes "cafÉ" and never matches "café". Lowercasing only the term in .NET cannot fix this. I could store a pre-folded copy of each name, but that needs a schema change and a backfill. It is simpler to register our own lower function on each new connection, right after it opens, using ToLowerInvariant and marked deterministic. Then every existing query that calls lower() folds the same way the term does, with no change to the SQL. Null has to pass through as null.

The test puts an accented uppercase product next to a plain "Cafe molido". It checks that "café" returns only product 1, so "café" does not fold to match "cafe". It also checks that searching with the full uppercase name still finds the product, and that "muñoz" finds customer 7.